When a chart toggle in the MCTools view has no checked state, or something else fails while creating or configuring a chart, nothing happens and the user gets no feedback. Failures in these chart-selection handlers should show the error to the user instead of silently doing nothing.

Two chart handlers in this view build a ViewModels.ChartSelection from a RadToggleButton, using toggle.IsChecked.Value and the Tag as ChartNumber, and then run NewChartCommand (and ConfigureChartCommand in the first handler). Both are wrapped in an empty catch (Exception). The existing comment already names one cause: IsChecked.Value throws when the toggle has no checked state. Any exception from the commands themselves is swallowed the same way, so the user clicks and nothing happens, with no hint why.

I want the smallest change that makes these failures visible. So I catch the exception as ex and show ex.Message in a System.Windows.MessageBox. I could guard IsChecked with a null check, but that covers only one cause and hides the rest. In both places a failure still means no command runs after the point of failure. I also update the comment so it says the catch shows the error. Nothing else needs to change. A manual check should confirm that a toggle with an unset checked state now brings up a message box in both handlers.